The explosion effect's cleanup coroutine is called "wait1Second", but it actually waits 0.5 seconds before flagging the entity for destruction. The name misleads anyone reading or tuning the timing. The name and comment should state the real delay. Runtime behaviour must not change.

In Awake, ShellExplosionCtrl gets the child ParticleSystem, plays it, and starts the wait1Second coroutine. That coroutine yields WaitForSeconds(0.5f) and then sets isDestroy on the GameObject's entity. Its own comment admits the name is wrong: the effect is removed after 0.5 seconds "whatever its coroutine name says." Anyone skimming Awake would expect a one-second lifetime.

There are two fixes: change the wait to 1 second to match the name, or rename the coroutine to match the wait. The current 0.5 seconds is probably tuned to the particle effect's length, so changing it would alter gameplay visuals. I'll rename the coroutine to waitHalfSecond, update the call in Awake, and drop the caveat from the comment. The method is private by default and started by direct reference rather than by string, so the rename probably touches nothing else, though a quick search for the old name is worthwhile. A test only needs to confirm that isDestroy is still set after 0.5 seconds.